Two forms show the same name/value grid of adaptor preset data hooks: the data hooks form and the preset form. Each one fills the grid and reads it back with its own copy of the code. The copies can drift apart, for example in how rows without a name are handled. Both forms should fill and read the grid in exactly the same way, so that a change to that behaviour only has to be made once.

Right now the constructor of AdaptorPresetDataHooksForm adds one row per hook (hookName, hookValue) to dgvDataHooks, and getDataHooks reads the rows back into a dictionary keyed by name. The preset form repeats the same fill loop in its constructor. Its getPresetDataHooks reads each row by taking Convert.ToString of cell 0 as the name, skipping the row when that name is empty, and taking cell 1 as the value. Because the code is duplicated, any fix made in one form can be missed in the other.

I'll move both halves into internal static helpers on AdaptorPresetDataHooksForm, showDataHooks and readDataHooks, that take the DataGridView as a parameter. Both forms will call them. Static helpers on the existing form mean no new class and no change to the public getters. The reading rule has to stay the same: rows without a name are left out, a later duplicate name overwrites an earlier one, and the blank new-row at the bottom is dropped. I still need to check that getDataHooks's current body applies the same rule as the preset form's copy. A test should fill a grid, read it back, and confirm that unnamed rows are skipped and the values round-trip for both forms.